The menu scene and the gameplay scene each build the sound and music controllers by hand, in two different ways. The menu scene fills in only the sound clips it lists, under short names that differ from the field names, and uses different object names. Both scenes should set up audio the same way, from one place, keeping each scene's own music tracks and volumes.

Today the menu scene creates a "Sound" object, gives its SoundController an AudioSource, and assigns seven clips by hand under names like "match", "thunder" and "boom". It then builds a "Music" object by adding an AudioSource first and a MusicController onto the same object. The gameplay scene does the same work differently: "SoundController" and "MusicController" objects, and every AudioClip field of SoundController filled by reflection with a clip named after the field. So any SoundController clip field the menu does not list is probably left null there, and the two setups drift apart.

I'll move the gameplay version, which is the more complete one, into a shared Host.Audio taking the track names, their volumes, and the win and lose volumes. Both scenes call it with their current values, so the menu keeps 0.5/0.6/0.6/0.8 with 0.9 and 0.7. This changes the menu's object names and clip names. Anything that finds those objects or clips by name still needs a look. PlayOnHome still relies on MusicController.music being set by the time it runs. A test should check that every AudioClip field is non-null and named after its field in both scenes, and that the music volumes match what each scene passes.